For SQL Server projects, the documenter document shows only a bare checkbox tree. It has no per-node preview and no way to choose which sections of an object get included. The SQL Server provider never supplies the factory that builds the document's view models, and its registration still carries a note that the factory is left out of the build. The document should get its view models from the provider so that the preview and the section toggles work for SQL Server.

Right now the SQL Server module's Register creates the provider's child container under Constants.SqlProviderId. It registers the reader provider, the model utils, the dependencies builder, the connection serializer and a model builder per DbObjectType, keyed by the type's name. A comment says the view-model factory is kept out of the build because its framework was missing. That framework now exists in the ViewModel namespace: IViewModelFactory, IIncludedSection, and the collection view models. DocumentControl resolves IViewModelFactory from the container only when it is registered and otherwise keeps a null factory. So without a registration, SQL Server documents silently get no view models. The fix is to register SqlServerViewModelFactory as IViewModelFactory in the same SQL container, drop the stale comment, add the ViewModel using, and update the class summary. An unkeyed registration is enough because there is one factory per provider, whereas model builders are keyed by kind. The factory's Events property is set by the document after it resolves the factory, so the registration does not need to inject it.

The project file probably still excludes SqlServerViewModelFactory from compilation and needs a look, since the old comment pointed there. A test should check that the SQL provider container resolves IViewModelFactory to SqlServerViewModelFactory. It should also check that the existing registrations, including the keyed model builders, still resolve.